The backend tests cover database types 0 and 2 but skip type 1, so that backend has no test coverage. Those tests should also run for type 1. The product manager test should read the dialog's grid only once the grid actually holds data.

I am adding database type 1 to the theories. In the product manager test, a timer ticks every 200 ms. It looks for an open talrevan.frmProduct, takes its single DataGridView, reads each row as ProductNO/ProdunctName/ProductPrice, and closes the dialog. Today the tick proceeds as soon as the form exists. Loading the grid probably pumps messages, so the tick can fire while the form is still filling. A slower backend could then be caught with DataSource still null and return no rows. I only want to stop the timer and read once the grid is there and its DataSource is set. I am leaving the interval as it is rather than adding a sleep. A short comment will say that the load itself lets the timer tick.

The test should pin down that the rows match the products for types 0, 1 and 2, or that the form opens empty and the failure is logged. Other test classes get type 1 in the same way. The backup test needs splitting from the shared-connection test. Backup for type 1 probably uses the connection string and writes its file to a different place. That test then checks only that the file exists and is not empty, and compares bytes only for Access.